The role controller is hard to read because many names are misspelled or say nothing. Public methods are called `LargeThanTurnMax`, `BCanCommanTurn` and `SetAnimSpeedRation`. Locals have names like `ch`, `rif`, `rhc`, `clder` and `quatPiter`. The lateral-movement code calls the target offset `GravityDirection`, which is misleading. Anyone reading or changing turning, lateral movement, revive snapping or block collisions has to decode these names first. I want clear, correctly spelled names throughout, with callers updated to match. Gameplay behaviour must stay exactly the same.

The controller works, but its naming gets in the way. During revive, a downward `RaycastAll` from y = 50 snaps the role to the first hit tagged "Road". The loop variable is `ch`. Next, a `RoadID rid` is used once to fetch `RoadInfo rif`, and the switch on `m_shapeType` adds a height adjust or logs "Error ShapeType in Revive". In the turn code, the rotation quaternion is `quatPiter`. In `OnControllerColliderHit` the hit is `clder` and the block's helper component is `rhc`. None of these names describe what they hold.

The lateral-movement method is the worst case. It builds `new Vector3(gx, 0, 0)`, subtracts the role's road-local `pos.x`, transforms the result into world space and names it `GravityDirection`. The value is really the remaining offset to the tilt target, not a direction and not gravity. It is then compared against the per-frame step so the role never overshoots, and that comparison reads as nonsense with the current name. `RoadSpeed` is only a local copy of `m_horizontalSpeed` taken well before its use. I will read the code between the copy and its use to confirm nothing assigns `m_horizontalSpeed` there. If nothing does, I can use the field directly and the alias can go.

I plan to rename rather than add comments, because the comments already explain intent and the names fight them. The renames are `hit`, `info`, `turnRotation`, `targetOffset`, `deltaMove` and `helpCollider`. I will also fold the one-use `rid` into the `GetRoadInfo` call. Every expression keeps the same operands and order: the clamp against `targetOffset.magnitude`, the `transform.TransformDirection` call, the post-multiplied rotation and the `break` after the first road hit. Renaming the parameter of `OnControllerColliderHit` is harmless because Unity binds that message by method name and parameter type.

The public misspellings reach other files, so the fixes cannot stay in this one. `BCanCommanTurn` and `LargeThanTurnMax` are defined on `RoadInfo` and become `BCanCommandTurn` and `LargerThanTurnMax` there. `SetAnimSpeedRation` becomes `SetAnimSpeedRatio`, and the speed manager's calls with 1.25f and 1f must change with it. I still need to search the whole project for any other callers of these three names, because an old name left anywhere breaks the build. Scene or animation events that reference methods by string also need a check, since the compiler won't catch those.

While I'm doing this, the same kind of cleanup fits the neighbouring scripts. Examples are `m_cldr` in `RoadHelpCollider`, the `mo`/`fu` shader locals, the `pos_1`/`pos_2` distances in the monster code and the shadow's raycast locals. Those are also pure renames. One exception needs care: a public static field that debug code writes to, whose new name has to be updated wherever it is read.

No behaviour should change, so tests should pin down current behaviour. Revive should still snap to the first "Road" hit and apply the low or high Y adjust by shape type, and an unknown type should still only log. Lateral movement should never step past the target, so a small remaining offset is reached exactly. A block's `RoadHelpCollider` should still be marked hit once, with its collider disabled, and a second contact should not call `BeAttack` again. A turn command should only be accepted inside the `BCanCommandTurn` window. Dash start and end should still set the animation ratio to 1.25 and back to 1. A clean compile of the whole project is the first check that every caller was found.